The server settings dialog crashes when no IP/port entry matches and the IP/port list is empty: it tries to select and read a first row that does not exist. Opening it should then just leave the address and port boxes as they are. Separately, the saved DDNS setting does not always reflect what the user actually chose, so the stored value can be stale.

When no row of m_dataListViewIPPorts matches, the current code calls SelectRow(0) and GetRowByIndex(0) with no check that the list has any rows. On an empty list, dvr is then probably null, or the lookup fails before that. Either way, the Tag check that follows reads dvr.Cells[0], which throws. I guard the fallback on RowCount > 0 and add a dvr null test to the Tag condition. An empty list then leaves IpTextBox and PortTextBox untouched, which matches what the nearby comment already promises for a row without tags. I keep the existing fallback to row 0 when rows exist. A test should open the dialog with an empty list and no match, with a non-empty list and no match, and with a row lacking Tags.

In the save routine, SMDDNS is written from the m_strDDNS field. That field is probably not always updated to the current choice. Writing GetDDNS() instead takes the value from wherever the dialog resolves it, and I should confirm that GetDDNS returns the current selection. A test should check that the saved registry value equals the DDNS shown when the user saves.